The Yamato and Sagawa print tests each carry their own private copy of the same two helpers. One sends a print command and collects one reply per invoice, reordered to match the batch. The other formats a 12-digit tracking number as ####-####-####. The copies differ only in which label field they read, and they are already drifting apart in timeout and comments. I want a single shared version of each, used by both carriers' tests, without changing what any test checks. A fix to reply collection or number formatting should then happen in one place.

Today the Yamato test class has a private `send(client, command, reply, list)`. It calls `client.Send`, then waits for one `WaitReply(reply, job_timeout)` per entry in `list.invoice_list_data`, asserts each is non-null, and parses it into a `JObject`. It then reorders the replies to match the invoice order by looking each `id` up with `Single`. Next to it sits `hyphenated(JObject label)`, which reads `tracking_no` and splits it 4-4-rest. The Sagawa class has almost the same pair. Its `print` does the same send-and-collect for `print_sagawa_invoice`, and its `hyphenated` reads `toiOkjNo`. The logic is identical and only the field name differs.

The fixture class already holds shared things like `PortalGet` and `WaitPrinted`, so it is the natural home. The collector will become a public static method that takes the client, command name, reply name and `InvoiceListData`, with the same behaviour as the Yamato version. For the timeout I plan a fixed `TimeSpan.FromSeconds(180)` inside the fixture. Each test class's `job_timeout` still needs a look, to confirm this matches or at least does not shorten what they used, and whether the constant stays in use elsewhere in those classes. The fixture file will need `using` lines for `Common` (probably where `Reply` lives), `Newtonsoft.Json.Linq` and `System.Collections.Generic`.

For the formatter, I could keep a `JObject` parameter plus a field name. But a plain `string` parameter is simpler, and it keeps the fixture free of any knowledge of either portal stub's label shape. The caller pulls out `tracking_no` or `toiOkjNo` and passes the number in. That is a little more verbose at each assertion, but each call now says which field is compared, which reads better than a hidden lookup.

In the Yamato class I will delete both private helpers and point every call at the fixture. That covers the collect, takuhai, batch-print and saved-shipment tests. Sagawa's `print` can stay as a thin wrapper, because its callers pass `params InvoiceData[]`. It only needs to build the batch and delegate. Its `hyphenated` goes away, including its uses in the two assertions that compare `src_invoice_no` against labels from the `deleted` list.

Edge cases are unchanged rather than new. Reordering with `Single` assumes every invoice in a batch has a distinct `id` and that each reply carries it; duplicate or missing ids throw. The formatter assumes at least 8 characters and, in practice, the 12-digit numbers the portal stub issues. If `shipment` or `label` returns null, the caller's indexer throws before the formatter runs. That is roughly how it failed before, so there is no regression, just a less friendly failure. Waiting for exactly one reply per invoice also stays the contract.

No new test is needed. The refactor succeeds if the existing Yamato and Sagawa tests keep passing against the shared helpers. They still check that `ret_invoice_no` equals the hyphenated tracking number for each invoice in order, that Yamato's two numbers differ, that takuhai replies have a null number, and that deleted Sagawa labels match `src_invoice_no`. Because both carriers now go through one collector, a bug in ordering or timeout would show in both suites at once, and that is the point of sharing it.